In the level builder's grid-generation loop, the instantiated cell GameObject sits in a variable named `tmp`. That name hides what it holds and makes the loop harder to follow. The variable should get a descriptive name, and the loop's behaviour should stay exactly the same.

The nested loop runs over the rows and, for each row, over x positions, starting at 1 on odd rows and 0 otherwise, up to `GameGrid.MaxGameRowsX`. For each position it instantiates `prefab` under `CellsParent` and names it "Cell" plus x and row. It gets the `BrickBreaker.LevelBuilderBrickCell` component, sets the indexes, positions it with the staggered offset, activates it and adds it to `AllCells`. The GameObject goes through all of this as `tmp`, which hides the difference between the instantiated object and `builderCell`, its component.

I'm renaming it to `cellObject` so the object/component pairing reads clearly next to `builderCell`. This is a pure local rename within the loop body and needs no other edits. The name string, the position arithmetic, the activation and the list insertion all stay identical. A test that checks the generated cell names, their local positions and the count of `AllCells` should give the same results before and after.